When one of the two power pools runs dry while spawning a power, the instance already taken from the other pool is never returned, so pooled objects leak and later powers fail to spawn. Also, the card-looted collect FX call throws if that FX pool is unassigned. It should just return null.

In the power-spawning method I take a mesh from powerMeshPool and, before that, probably an effect from powerEffectPool. If the mesh is null, or the effect is null for anything other than a PIERCING effect, I bail out with null. Whichever instance I did obtain is simply dropped: it stays checked out of its pool and is never disposed. Repeated failures drain the pools, which makes the shortage worse. The fix is to hand back any non-null instance to its own pool with DisposeInstance before returning null. I check each one separately, because either can be null. A PIERCING power with a null effect but a valid mesh never reaches that branch, so it is unaffected.

In GetPowerCollectFxToDeck, _cardLootedParticlesFX may be unassigned, and calling GetInstance on it throws. I treat a missing pool like an exhausted one and return null, which the method's doc already promises. Tests should exhaust one pool and confirm the other pool's available count is restored, and call the collect FX with no pool assigned to confirm it returns null.